The score display code in UserScore repeatedly declares a yard distance variable, sets it to zero, and then overwrites it straight away with the distance from the ball to the goal. This happens in the single-player block and in each of the match-play blocks. The dead zero initialisation adds noise and hides where the value really comes from. It also invites lint warnings about unused assignments. I want each of these locals declared and initialised in one step, with no change to what the score panels show. The same tidy-up is being done across other scripts in the project.

Right now UserScore fills in the score panels. For single play it writes the hole's par, then computes `yards` as the Vector3.Distance between the player's ball and Singleton<StageFlowBase>.Instance.GoalPosition. It multiplies that by Utility.METER_TO_YARD and passes the result to the display. The match-play branches do the same for each of the two entries in PlayerKanrenArray, producing `player0Yards` and `player1Yards`. In the last branch the order is swapped, so player 1's distance goes into matchPlayModeDataSet[0] with `digit2`, and player 0's goes into slot 1. Every one of these locals starts as `float x = 0;` and is assigned the distance on the very next statement, so the zero is never read.

Nothing is broken at runtime. The issue is only readability and tooling. A dead store makes a reader wonder whether the zero matters somewhere, for example on an early-exit path. It doesn't, because nothing sits between the declaration and the assignment. Static analysers also flag this pattern.

The fix is to fold each pair into a single declaration whose initialiser is the Vector3.Distance call. The later `*= Utility.METER_TO_YARD` and the SetNum calls stay exactly as they are. I'm not going to pull out a shared helper that computes yards from a player index, even though the code clearly repeats that logic six or more times. A helper would be the bigger win for maintenance, but it changes structure, and in the swapped branch it would need care about which player goes into which data set slot. That deserves its own review. For now I want a change that is obviously behaviour-preserving, line for line. I'm also leaving the comments and the odd continuation-line indentation alone.

Edge cases are few. The variables are still `float`, so there is no implicit conversion. Each one is still scoped to its own branch, so reusing the names `player0Yards` and `player1Yards` across sibling blocks is still legal. Because the declaration now holds the initialiser, any exception from accessing `ball.transform` or the singleton happens at the same point as before. I need to make sure I don't accidentally swap the `[0]` and `[1]` indices in the reversed branch while editing. Keeping each initialiser text identical to the old right-hand side avoids that.

The same pattern turns up in other scripts, and those get the same treatment so the codebase stays consistent. That covers the AndroidJavaObject language checks in RoundScreen, TournamentButton and WindGuiManager, where `languageType` is also folded. It also covers the Instantiate results in PlayerKanrenMatomari and StageFlowBase, and the wind speed in HoleIntroductionGuiManager. In the Android cases the later null checks on the created object stay as they are. I'm not touching that logic here.

There isn't really new behaviour to test. What a check should pin down is that the displayed values are unchanged. In single play the yard number should equal the ball-to-goal distance times METER_TO_YARD at the existing digit setting. In each match-play branch, including the reversed one, each panel should show the correct player's distance in the correct slot with the correct digit argument. Comparing the panel output against the pre-change build for a few fixed ball positions would be enough. A clean compile plus a quick in-editor check of a match-play hole is probably sufficient.